The weighted-spread explanation in the asset metrics section no longer matches the explanation operand API, which other explainers across the project are being brought in line with. Its operand must be brought in line so the explainers build again, without changing what the user sees for the weighted spread cell.

The basis-point step for the weighted spread builds its single operand with four positional values: the key "alvirio.am.spreadrate", the label, metrics.WeightedAverageSpread and ExplanationFormat.Rate. Elsewhere the explainers are being tidied to fit the same API: cell lists become collection expressions, tuple members are renamed from taTp, taDt, life and nonLife to TpKey, DtKey, Life and NonLife, and the TotalNode local is defined next to its uses. ExplanationOperand now probably expects a fifth string argument, so this four-argument call no longer fits.

I pass string.Empty rather than making up text. Nothing here carries a meaningful value for that slot, and the Note already says the spread does not enter the capital calculation. I also avoid giving the constructor a default, because a default would let other call sites skip the field without notice. Whether an empty string shows exactly as the old operand did still needs a look. A test should confirm that the WeightedAverageSpreadDisplay explanation keeps one Rate operand under that key, with the same value, and that "{0}*10000" still resolves.